Audit records for updated entities sometimes store the wrong "old value". When an entity carries a snapshot of its database state captured earlier, that snapshot should be what the audit records as the previous value. Without it, the audit history misrepresents what actually changed.

In the update path of this repository, I build an audit entry whose NewValue is the serialized entity and whose OldValue is the serialized dbCopy. I have to serialize before SetValues mutates dbCopy. However, dbCopy reflects whatever the context loads at save time. The entity also exposes a DBSynch property, which probably holds the state the caller originally read from the database. When that is present, it is the more faithful "before" picture. I still need to confirm how DBSynch gets populated.

The smallest fix is to serialize entity.DBSynch when it is non-null and fall back to dbCopy otherwise, so entities without a snapshot keep their current behavior. I keep the type name and the TypeAccessor derived from dbCopy's type. This assumes DBSynch has the same runtime type as dbCopy. If it were a proxy or a different type, the accessor might not line up, and I should check that. A test should cover two cases: an update where DBSynch is set and differs from the stored row, in which OldValue must match DBSynch, and an update with DBSynch null, in which OldValue must still match dbCopy.